The TPP adapter repeats the default read and API timeouts (10000 and 30000 ms) as bare literals in the connection setup. The socket class keeps its own private copy of the same defaults, so the two can drift apart. The SNOMED output-scheme constant is also misspelled. I want one source for the timeout defaults and the misspelling corrected, with no change in behaviour. A small cleanup pass over nearby redundant temporaries and casts fits here too.

Right now the connection setup calls connectionSettings.GetIntegerItem("ReadTimeout", 10000) and GetIntegerItem("ApiTimeout", 30000) with inline numbers. TppSocket already declares ReadTimeoutMsDefault and ApiTimeoutMsDefault with those same values, but as private constants. If someone changes the socket defaults later, the adapter keeps passing the old literals. I'll widen those constants to internal rather than public, since both classes sit in the same assembly and nothing outside probably needs them. Then I'll refer to them from the adapter. The values stay 10000 and 30000, so the effective defaults don't move. The constant SnomedOuputScheme is a typo. I'll rename it to SnomedOutputScheme and update its one use in SetOutputScheme. It's private, so the rename stays within this file.

While I'm here, I'll return ExtractResponseElement directly instead of going through a throwaway local. The units normaliser gets the same treatment: compare units.ToLowerInvariant() inline and still return the original units when it isn't "mm hg". I'll also drop the explicit ITppConverter cast in the STU3/DSTU1 conditional. That relies on the compiler finding a common type for the two Create() results, so I need to confirm it still builds. A test should check that missing ReadTimeout/ApiTimeout settings still resolve to 10000 and 30000. It should also check that scheme "SNOMED" still yields the output-scheme XML and anything else yields null.